The gain-popup delay logic in UI_Ani uses a local named `yishengyu`, a romanized word that is unclear to anyone reading the code. The same pattern shows up elsewhere, where names like `triID`, `htmlValue` and `prepare_exp` don't describe what they hold. Readers should be able to tell from the name that the value is the popup's remaining time. Behaviour must stay exactly the same.

In UI_Ani, two places walk the children and look for active objects that carry an Ani_GetMoney component. For each one they read `lefttime`, cap it at 0.5f, and add it to `stayTime`. After the loop, a negative total is guarded against; it is the sum itself that makes a popup wait behind the ones still showing. The local holding that remaining time is called `yishengyu`, which says nothing to a reader. `leftTime` matches the field it copies and the existing comment about "remaining time". So in both loops I only rename it. The comparison against 0.5f, the clamp and the accumulation stay character-for-character the same.

I'm making the same kind of cleanup in UI_Company. There, `triID` becomes `botId`, `htmlValue` becomes `condition`, and the money check's `prepare_exp`/`need_exp` become `have_money`/`need_money`, because those hold money, not experience. These are all locals, so nothing outside their methods can depend on them. The compiler will catch any spot I miss. A test only needs to pin down that the computed delay is unchanged, for example two active popups with 2.0 s and 0.3 s left still give a 0.8 s delay.